Two things need fixing in the file search form. First, when a user types several keywords separated by more than one space (half-width or full-width), the keyword splitter counts the empty gaps as keywords. "a  b" is treated as three entries instead of two, so searches behave oddly. Second, the print-page handler loads the logo images, the printed page images and fonts, and never releases them. Image files stay locked after printing, and repeated printing builds up graphics resources. Keywords should count only real words, and printing should release everything it opens.

DFReadSearchWordColorLine trims the raw input and splits it on both the full-width and the half-width space. The resulting array goes into sSearchWordInput for "KW" or sSearchColorInput for "COLOR", and its length is returned. A plain Split keeps an empty string for every extra delimiter, so a double space gives an empty keyword. The method then loops over iEntryNum2 entries as if they were real terms. The summary comment even records this: "a  b" gives 3. Users often type a stray extra space, especially when switching between full-width and half-width input, so the fix belongs in the splitter itself.

For the keyword case, I split with StringSplitOptions.RemoveEmptyEntries. That makes "a  b" give 2 and keeps the count equal to the number of real words. I leave the "COLOR" branch as it is. Its entries are probably matched by position, and whether dropping empties there is correct still needs a look at how the colour array is used. I reword the doc comment so it says only "KW" drops empty entries. The statement that blank input or an unknown operation returns 0 and leaves both arrays untouched still holds, because that path does not change.

The print handler is the larger problem. In the non-POSTCARD branch, imageDF and imagePL come from Image.FromFile inside the try block and are never disposed. Image.FromFile keeps the file open for the life of the Image, so the logo files stay locked for as long as the garbage collector waits. The page images in imageData are also loaded and drawn without being released, in the "WITH" path, in the plain path and in the POSTCARD branch. On top of that, every DrawString call builds a new Font inline, and each one holds a GDI handle that is never freed. The handler runs once per printed page, so these leaks grow with the number of pages.

For the two logos, I move the declarations out of the try, set them to null, and dispose them in a finally after the existing catch. That way they are released even if a later draw throws. A using block around the whole try would need the two loads pulled out of the try, and then a missing logo file would escape the catch that currently handles it. Declaring them up front with null checks keeps the error behaviour exactly as it is. Each inline Font I wrap in a using block around its DrawString. Each imageData I dispose after its final DrawImage, because nothing reads it afterwards in any of the three places.

Edge cases on the print side: if FromFile for dfLogo fails, imagePL is still null, and the null checks in the finally cover that. The POSTCARD branch has no logos, so it only needs the imageData release. The comment there notes that a single page is printed even when the image file is missing, and that path stays as it is. On the search side, leading and trailing spaces are trimmed before the split, so the only empties came from runs of spaces inside the text, and those now disappear.

Tests should pin down several results. "a  b" gives 2 for "KW", and so does a mix of full-width and half-width spaces between words. A single word gives 1, and blank input gives 0 with the arrays untouched. For printing, a manual check is probably enough: print a page with logos, then rename or overwrite the logo and page image files while the app is still running, and confirm nothing is locked. Printing many pages in a row should not make the process's GDI object count keep climbing.